In the finger-drag guide animation, the local holding the finger's move tween is named `migic`, which is unclear and reads like a typo. Readers of the tutorial animation code should see names that say what each value is, with behaviour unchanged.

The `DragFingerAni` sequence swaps the finger sprite twice with short intervals between. It then builds a `DOLocalMove` tween to (100, 0, 0) over one second and appends it to the sequence, whose `OnComplete` would reset the sprite and position but never runs because the loop count is -1. The tween is held in a local named `migic`, and nothing about that name says it is the movement step. I'm renaming it to `moveTween` at its declaration and at the single `seq.Append` use. The tween, its target, its duration and the comment above it all stay as they are. Nothing else in the method refers to it.

This is purely a readability pass, so the sequence timing and callbacks must not change. In the swipe check in `CheckDrag`, the local `v2` holds the end position of the slide, so I'm giving it the same treatment and calling it `endPos`. There, too, the subtraction, the screen-size normalisation and the thresholds stay the same.

Since there's no logic change, the check is that the project still compiles. After that, the guide finger should still swap sprites and slide exactly as before, and the swipe detection should behave the same.